The PowerPoint ribbon's image-clip and prototype buttons do nothing today, because the add-in has no handlers for them. Pressing them should open their windows, or open the help when help mode is on. A second press of the prototype button should bring back its existing window instead of opening another.

The PowerPointAddIn class ends with OnBeginShutdown and has no callbacks for the PPTImageClip or Prototype ribbon buttons. Those presses therefore go nowhere. The other add-in buttons first ask ShuoMingShu.OpenHelpForTag whether the press should open help, so I follow the same shape. I open the window only when that call returns False.

The two windows behave differently. PPTImageClip can be a fresh form on each press, shown modeless. Prototype holds per-deck state, so I keep a single instance in the shared Prototype.PrototypeWindow. I create it when it is Nothing, then call Show and Activate so a repeated click raises the open window rather than stacking copies. One thing still needs a look: whether the form clears that shared field when it closes. If it doesn't, a later click would Show a disposed form.

Tests in the example host should pin down the following:
- Pressing "PPTImageClip" opens exactly one PPTImageClip.
- Clipping a picture 2×2 leaves four tiles in the picture's place.
- Clipping with no picture selected tells the user and frees the button again.